The category combo box, and the matching lookup combos on other forms, are bound to a whole DataSet and use table-qualified member paths such as "Category.ID". Each combo should bind straight to its own table with plain column names, the same way on every form, and still start on the inserted row at index 0.

Today the code inserts a placeholder row at index 0 of the Category table. Here that row's Name is "- ไม่ระบุประเภทสินค้า -". It then sets cbCategory.DataSource to the whole CategoryDataSet. Because the source is the DataSet, ValueMember and DisplayMember have to carry the table prefix, "Category.ID" and "Category.Name", and a comment has to explain that. The binding works only by way of that indirection. It is easy to break if the table is renamed, and the same pattern is copied across many forms and combos: Category, ProductGroup, Brand, ProductColor and ProductSize.

I want to bind each combo to its table, for example CategoryDataSet.Tables["Category"], and use the bare names "ID" and "Name". The prefix comment then goes. I keep setting the members before the DataSource, and I keep SelectedIndex = 0 so the placeholder stays selected. If the table has no rows at all, that line still throws, as it does now. The same change applies to every sibling form and combo so the pattern stays uniform. Code that reads SelectedValue probably needs no change, since the ID column stays the value, but that is worth a look.

A test should check that after load each combo shows the placeholder row first, SelectedValue matches that row's ID, and the display text comes from the Name column.